Several tests in the service tile acquisition test class open the same way. They start a five-tile run, wait until the first tile finishes, and then either pause or stop the engine and wait for it to confirm. Each test carries its own copy of those four lines. The copies hide what each test is really about, and if the setup ever needs to change, every copy has to be edited to match. I want that shared setup written once in this test class and each test reduced to the behaviour it checks. What the tests assert should not change.

Right now StopEndsTheRunAndTheNextRunReusesTheService and DisposeFinishesTheServiceAndTheNextRunStartsANewOne both begin the same way. They call engine.Run with TileSet(5) and a NewFolder(), wait for "TileFinish 0", call Stop, and wait for "Stopped". PauseHoldsTheRunUntilResume and ProgressReadsTheServiceLiveValues share a matching opening. They also run five tiles and wait for "TileFinish 0", but then call Pause and wait for "State Paused". The two openings differ only in the control call and the event waited on.

I plan to add two private helpers to the test class, PauseAfterTheFirstTile and StopAfterTheFirstTile, each with a short summary comment. I could write one helper that takes a control action and an event string. But then every caller would need a lambda and a magic string, and the named pair reads better in the test body. Since there are only two variants, the small amount of duplication between the helpers is fine.

The order of steps inside each helper has to stay exactly as it is now. Waiting for "TileFinish 0" before pausing or stopping is what guarantees at least one tile has run. Waiting for the confirming event before returning is what lets the callers safely read recorder counts and engine state. If either wait moved, the pause test's snapshot of "TileAcquired", or the stop test's check that "TileFinish 4" never appears, could become racy.

The dispose test waits for "Stopped" a second time with a count of 2. That only holds if the helper records exactly one "Stopped" before Dispose is called. It does, because it still waits for the first "Stopped" and nothing more. The remaining assertions, the follow-up runs and the final Stop in the progress test stay in the test bodies, unchanged.

No production code changes and no new test is needed. The existing tests already pin the behaviour down, and they should pass exactly as before. The check is to rerun this class and confirm all four tests still pass without becoming flaky.